The due-date radar page (VadeRadariSayfasi) no longer builds against the reworked page kit. Its calls to Ui.Yazi, TabloSutunu and Ui.Tablo still use the old named arguments, and those names are gone. The page should compile again and look and behave exactly as before. That means a bold "Vade" label and muted "temas yok" / "tel yok" placeholders. The expected-turnover column should stay right-aligned, and the table should show "Kayıt bulunamadı." when it is empty. Until this is fixed, the whole UI project fails to build.

Today the page builds its filter row and table through the shared kit using named arguments: bold, yaniSolgun, sayi, kayitlar and bosIleti. The reworked kit's Yazi now takes muted and kalin. TabloSutunu's constructor takes sağaYaslı and exposes it as SagaYasli. C# named arguments must match parameter names exactly, so every one of these calls is now a compile error rather than a silent change in behaviour. Nothing about the page's logic is wrong; only the argument names are out of date.

The fix is to rename the arguments at each call site and keep the values. For Yazi, bold becomes kalin, which still gives SemiBold. yaniSolgun becomes muted, which picks MutedBrush instead of TextBrush. boyut stays at 13, which also happens to be the default. For the "Beklenen ciro" column, sayi becomes sağaYaslı: true. The kit also offers an implicit conversion from a "Başlık:sag" string, which would do the same job. I still prefer the explicit constructor with a named argument, because the neighbouring columns use it for widths and the intent reads more clearly. The sağaYaslı name carries non-ASCII letters, so I have to type it exactly as the kit declares it.

For Ui.Tablo, the page currently passes kayitlar: null and bosIleti: "Kayıt bulunamadı.". The reworked signature probably names these altSatir and emptyText. I still need to look at Tablo's declaration to confirm both names, and to confirm that passing null for altSatir means "no extra row" the way kayitlar: null did before. The other Ui calls on this page, such as Buton with icon, stil, tikla and ipucu, need a check against the new kit as well. So does whatever built basGirdi, turSecim and the other filter controls. Other sector pages very likely use the same old argument names and will need the same pass. I will search the project for bold:, yaniSolgun:, sayi:, kayitlar: and bosIleti: rather than fixing only this file.

The main test is that the project compiles. Beyond that, I should open the radar page and confirm four things:
- the "Vade" label is semi-bold;
- the "temas yok" and "tel yok" placeholders are in the muted colour;
- expected turnover is right-aligned in its column;
- an empty result shows "Kayıt bulunamadı.".

I also want to confirm that row check boxes still carry the customer id in Tag, so the bulk-offer button collects the same selection as before. The renames do not touch that code, but the page should be exercised end to end once it builds.